The access-control record, DTOControloAcesso, stores its entry and exit times as Date. Callers need them as text. An open session may have no exit time yet, and the values have to be shown or passed on as strings without each caller converting them. The object should carry and expose the entry and exit values as strings, and its constructor should accept them as strings.

Today DTOControloAcesso keeps _DataEntrada and _DataSaida as Date. They are exposed through the DataEntrada and DataSaida properties and set through the full constructor. A Date cannot express "no exit yet" except as its default value, so a session still in progress looks like it has a real exit date. Anyone filling or reading the object also has to convert between Date and whatever the data layer or UI supplies. I'm changing both fields, both property types, their setters and the two constructor parameters to String. The object then just carries what it is given. I could use a nullable Date instead, but that keeps the conversion burden on every consumer, and the request is for text values.

Every place that builds this DTO or reads these two properties probably needs a look. Code that assigns reader values, passes Date arguments to the constructor, or does date arithmetic or comparisons on DataEntrada or DataSaida will either fail to compile or silently start using string conversion. Empty or Nothing exit values must stay distinguishable. A test should build the object through both constructors and check that the two strings, including an empty exit value, come back unchanged from the properties.